On the hosting register, the POS service's request processing reads location settings from a separate settings object rather than from the store's state. Changes that events make to those settings, such as an added employee, are not seen by later requests. They should be.

Right now `PosServiceSurrogate` builds its `RequestProcessor` from the `DataSet` store and the separately passed `settingsWithChanges`. The store's host applies the events that requests report. So when an event changes the location's settings, for example by adding an employee, the change lands in the store. The processor keeps reading the other object, and a later request probably misses the new employee. I could try to keep `settingsWithChanges` in sync with the store, but that duplicates state. It is simpler to let the store be the single holder of the settings and pass `store` for both arguments.

This needs the store to satisfy whatever settings type `RequestProcessor` expects for its second argument, so `DataSet` probably has to expose the location settings. That still needs a look. The `settingsWithChanges` constructor parameter stops being used here, so I need to check its callers and decide whether to drop it. I'll also update the summary comment to say the store holds the settings the events change.

A test should process a request whose event adds an employee, then check that a following request sees that employee.